The view code still uses the old `DeviceType` member names, such as `DeviceType.PRO`. The shared device enum now uses prefixed names like `JalmebexPro`, so these references no longer match and the views fail to build. Measurement charts must keep drawing PRO device readings as before, now under the new name.

This converter draws the accurate-device series in two branches. One branch draws the ONE data first and then calls `DrawAccurateJalmebexDevice` with COMBINED, PRO, HOME2, H2, HOME2CLOUD and HOMECLOUD. The other branch starts its list with TONOVET and otherwise passes the same types. The device enum in the domain layer has been renamed: `Pro`/`PRO` becomes `JalmebexPro`, `One` becomes `JalmebexOne`, `Home` becomes `JalmebexHome`, and the unknown value becomes `None`. The measurement list and filters in other files are moving to those names as well. Here only the PRO entry in each list has to become `JalmebexPro`, and the rest of each list stays as it is.

I'm not inventing a mapping table or string lookup, because a plain rename keeps the same set of types per branch. I still need to check that COMBINED, HOME2, H2, HOME2CLOUD, HOMECLOUD and TONOVET still exist under those names in the renamed enum. A test should confirm that PRO-device measurements are still drawn in both branches.